The summary comment on the hydrant flow curve form model's graph model mixes a note about how the code was written into its description. Readers need it to say plainly what the member is and which base calls it, so the documentation stays accurate and useful.

The summary on HydrantFlowCurveSingleElementEditorFormModel describes the graph model as a hydrant flow curve computed by the scenario's numerical engine under the active licence. Its parenthetical, though, talks about where the member came from and how it was written, not about what it does. That is noise for anyone maintaining the class, and it will go stale. What matters to a reader is the relationship: the general curve base calls this member, just as it calls the system head curve form model's.

I'm only rewording the parenthetical to state that relationship, and keeping the rest of the sentence as it is. The code itself doesn't change, so there is no behaviour to test. Other curve form models probably carry similar notes, and they still need a look so the wording stays consistent across them.